The date-time format strings in our data contracts are copied inline in each property. The open/close time properties and the print time property each repeat "dd.MM.yyyy HH:mm:ss" in both the getter and the setter, and the service from/to properties repeat "yyyy-MM-ddTHH:mm:ss". Every copy has to stay identical or round-tripping breaks. I want each wire format defined in one shared place, with the serialized output left unchanged.

Right now OpenTimeString and CloseTimeString format OpenTime and CloseTime with the literal "dd.MM.yyyy HH:mm:ss" and parse them back with DateTime.ParseExact using the same literal. Both calls use the invariant culture. Round-tripping only works while the getter and setter strings match exactly, so a typo in one copy would make incoming values fail to parse. Nothing catches that now. CommonConstants already looks like the natural home for shared values, so I'll add DateTimeSerializationFormat there and reference it from both accessors, and from PrintTimeString in the other contract. ServiceFrom and ServiceTo get the same treatment with DateTimeAtomSerializationFormat, but only in their getters, because their setters use DateTime.Parse rather than a fixed pattern.

The constants must hold exactly the current strings, or the wire format changes for existing clients. Null handling stays the same: a null CloseTime serializes as null, and a null input leaves the value untouched. A test should check that a known DateTime formats to the same text as before and parses back to an equal value under a non-invariant current culture.